Consumables in the shop are currently checked, shown and charged in cash, but they should be paid for with the game's other currency, the one the economy uses when the cash flag is false. The affordability check, the confirmation dialog, the "not enough" message and the actual deduction must all agree on that currency. Otherwise players see one price and pay another, or are blocked wrongly.

Right now the consumable button handler sets a local isCash to true and passes it to economy.canPurchase, to DisplayPurchaseConfirmation and to DisplayNotEnoughCashMessage. Once the player confirms, PurchaseConfirmed calls economy.Purchase(m_QueuedPurchase.m_Price, true) with its own hardcoded true. So every step treats consumables as a cash purchase. The currency choice lives in two separate places: the local in the click handler and the literal in the confirm path. If I change only one of them, the dialog can show one currency while the other is deducted.

I'm keeping the click handler's local as it is and passing !isCash at all three call sites, so the check, the dialog and the failure message stay in step. I also change the literal in PurchaseConfirmed to false so the charge matches. ConsumablePurchase holds no currency flag, so the confirm path has to repeat the choice. That is why I'm changing both places together. Adding the item to playerInventory stays the same.

A test should check two cases. First, buying a consumable lowers the non-cash balance by the price and leaves cash unchanged. Second, with plenty of cash but too little of the other currency, the "not enough" message appears and nothing is queued or charged.